When I press "Probar conexión" in Ajustes, the program's own live server connection gets disturbed. While the test runs against whatever address I typed into the form, the main program's data layer is temporarily pointed at that address too. A slow or silent server can leave the shop program looking at the wrong server. Testing an address should never touch the configuration the program is running with.

Today the settings form builds a throwaway AppCfg from the form fields, swaps it into Data.Cfg, calls Invalidate, runs Data.TestConnection, and restores the old config in a finally block. During that window, any refresh or search reads the temporary config. TestConnection takes no config at all; it calls FetchAll, and FetchAll reads the static Cfg for BaseUrl and the token. I could try to shrink the swap window, but the real fix is to stop swapping. TestConnection and FetchAll should take the AppCfg to use as a parameter. RefreshNow passes Data.Cfg, and the form passes its tmp config and stops assigning Data.Cfg altogether. The key string in RefreshNow still reads Cfg directly, which is fine.

Once the test can run beside a real refresh, the _refreshing check-then-set in RefreshNow is not atomic. Two callers could both see false and both start. I'll do that test-and-set under _lock. The existing TestConnection tests need the extra argument, Data.Cfg. A new test should point the form at a listener that accepts connections but never answers, click "Probar conexión", and then assert that Data.Cfg is still the same object. That shows the program's config stays untouched while the test hangs.